The mirror camera script works, but it is very hard to read and maintain. Its shader source is built through a long nest of runtime string-addition calls. Simple assignments carry redundant casts and `checked` blocks. Every GUI alpha change goes through throwaway temporaries with numbered names. The goal is to rewrite the mirror drawing, the shader setup and the fade overlay as plain, idiomatic C#. Rendering, layout and colour behaviour must stay exactly the same, so the next person who changes the mirror can read it without decoding it.

This class sets up a mirror. In Awake it deactivates its game object and builds a material once from shader source text. It sets hide flags on the material and its shader, computes a scale factor dX for screens narrower than 1100 pixels, and works out the left and right edges of a centred 200-wide mirror. OnGUI draws the mirror in one of three positions depending on GameManager.opt_mirror, with scaled and unscaled branches, and then draws a black fader box. Another method binds mapRT and alpha to the material before drawing a quad. The logic is fine. The form is the problem. The shader string is fourteen nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls. Each alpha change spends four lines and two unused locals, such as num2 and color2, on what is really "copy GUI.color, set a, assign back".

I want to keep every observable value identical and change only the form. So I check each rewrite for equivalence rather than just making it look tidier. The shader text becomes ordinary string concatenation of the same literals in the same order. The compiler folds that to one constant, and nothing between the pieces is added or lost. The `(bool)(UnityEngine.Object)mat` test becomes `!mat`, which still goes through Unity's Object bool conversion, so a destroyed material still counts as missing.

The numeric edits need the most care. `(float)(Screen.width / 2) + (float)100 * dX` becomes `Screen.width / 2 + 100 * dX`. The integer division still happens first, because both operands are int, and only then does the result widen to float. That keeps the 400 and 560 edges at 960 wide. `Screen.width / 1200f` was already a float division. Dropping `checked` only matters on overflow, which screen sizes plus or minus a few hundred cannot reach. The Rect arguments can take ints directly through the implicit int-to-float conversion.

The branch test `!((double)dX >= 1.0)` becomes `dX < 1f`. These differ only for NaN. dX is either its default or Screen.width over 1200, so NaN should not arise, though I still need to confirm what dX is initialised to. The texture casts go away because DrawTexture and SetTexture take Texture. mapRT, back, overlay and alpha are probably Texture subclasses, and I need to confirm their declared types so implicit conversion compiles.

For the alpha pattern, I reuse one `color` local per block. Inside the centre-mirror branch I reread GUI.color before each change, exactly as before. That keeps the documented layering: back at 0.5, the mirrored image at 0.6, the overlay at 0.8, with each setting carrying into later draws and only alpha touched. The fader does the same with gTimer.faderBack. I considered a small helper to set alpha, but keeping the three-line form inline avoids adding a member and keeps each branch self-contained.

No other files should need changes, since no signatures move. A test for this is awkward because it is GUI code. What it should pin down is that the material's shader source string is byte-for-byte what it was. At 960 width, dX should be 0.8 and the centre edges 400 and 560. The three centre layers should draw with alphas 0.5, 0.6 and 0.8 in that order. At 1100 and above, dX should stay at 1 and the unscaled branches should be taken.